In this request manager, overlapping requests of the same kind break each other's timeouts. If the same request (member cat profit, activate account, binding or getting a recommender, cash-out page, add cash-out, order details) is made again before the first finishes, the first call's timeout never fires. Its reply handler then stays registered indefinitely, and the caller's timeout callback is never run. A reply to one call can also stop the timeout of a different call. Each call should time out on its own schedule, and a reply should affect only the call it answers.

Every request method here follows the same pattern. It assigns a request id if needed, registers a ReceiveJsonDelegate on CatNet.Current.OnReceiveJson, and, when the caller passes a TimeOut, creates a new TimeOut from its Time. On expiry that timer removes the handler and then invokes timeOut.Callback. The timer is stored in one field per request kind, such as _memberCatProfitTimeOut or _activateAccountTimeOut. At the start of each call the method cancels whatever timer that field holds and clears it. When a matching reply arrives, the handler cancels the timer by reading the field again.

That single shared slot causes two failures. First, a second call cancels the first call's timer. If the first reply never comes, the first handler is never removed from OnReceiveJson and the first caller's timeout callback never runs. The existing comments even admit that the first handler is then "removed only by a matching reply." Second, because the handler reads the field only when the reply arrives, a reply to the first call cancels whatever timer is current, which is the second call's. The second call then loses its timeout, even though its own reply may never arrive.

The fix is to tie each handler to its own timer. For each method I declare a local TimeOut before the handler is built, and the handler's lambda captures it. The same expression that creates the TimeOut assigns both the local and the field. The handler then cancels the local. C# closures capture the variable rather than its value, so the later assignment is visible to the handler. I also stop cancelling the field's timer at the start of a call, so an earlier call's timer keeps running and still removes its handler on expiry. Another option is a dictionary of timers keyed by requestId, but that adds bookkeeping and cleanup paths. The closure already gives each call its own scope, so the local is the smaller change.

I keep assigning the field, and I keep clearing it at the start of each call. Other code probably reads these fields, for example to cancel outstanding work, and I still need to check what uses them. After this change the field only means "the latest call's timer," and it no longer affects handler behaviour. The comments that describe the old one-timer-per-kind behaviour need rewording to match.

Edge cases. When timeOut is null, the local stays null and the handler's null-conditional Cancel does nothing, which matches today. The handler is added to OnReceiveJson before the timer is created. A reply arriving in that gap would find the local still null and leave the later timer running. I expect the send happens after this setup, but that ordering is worth confirming. If a call's timer has already fired, its handler has been removed, so a late reply still reaches no callback. The retry-on-exception behaviour around callBack is unchanged. The same edit applies uniformly across all seven methods: MemberCatProfit, ActivateAccount, BindingRecommender, GetRecommender, GetMyCashOutInfoPage, AddCashOut and GetMyOrderDetails.

A test should start two overlapping calls of one kind, both with timeouts, and send no replies. It should check that both timeout callbacks run and that both handlers are gone from OnReceiveJson. A second case replies only to the first call and checks that the second call's timeout still fires. The reverse case replies only to the second call and checks that the first call still expires and its handler is removed.